The scripts are cluttered with redundant casts. Examples are `(float)` on values that are already floats or ints, `((UnityEngine.Component)this).camera`, and `((UnityEngine.Behaviour)…).enabled`. They make simple camera setup and GUI drawing hard to read. The code should read naturally while behaving exactly as it does today.

In CloseUp's setup, the code reaches the camera through `((UnityEngine.Component)this).camera` and enables it through a further cast to `Behaviour`. OnGUI casts `closeUpTexture.width` and `height` to float before building the `Rect`. None of these casts changes behaviour. `camera` is reachable directly from a MonoBehaviour, `enabled` is reachable on the camera, and int-to-float is an implicit widening when passed to the `Rect` constructor. So I can drop them and still use `camera.targetTexture = closeUpTexture`, `camera.enabled = true`, and `new Rect(0f, 0f, closeUpTexture.width, closeUpTexture.height)`.

The same cleanup runs through sibling scripts, including FullScreenRenderTexture, FullScreenMainCam, Credits3D, Fade and GraveSpotting. The edge I have to watch is arithmetic. Removing a float cast from an expression mixing ints could turn float division into integer division. In this file the only removed casts are camera access and `Rect` arguments, so nothing changes here. Fade's avatarFade formula probably needs a check that its operand types are floats. No new test is needed beyond confirming that the close-up still renders and fades the same way.